When editing an article that has its own per-article permissions, unticking the per-article permissions box and saving does not remove them. The article's user and role permission rows should be cleared and the article should stop being treated as having permissions, so access actually reverts.

In the update handler, the else-if that runs RemoveAllRoleFromArticle and RemoveAllUserFromArticle is guarded by art.HasPermissions && !cbAddPerArticlePermissions.Checked. Here art is probably the object being built from the form, so its HasPermissions likely already reflects the unticked box. That would make the branch unreachable exactly when it is needed. The edited article's stored state is held in Article_EDITING, so the guard should read Article_EDITING.HasPermissions instead. The removal calls keep using art.ArticleID, which should be the same article. I prefer this to dropping the HasPermissions check entirely, because that would run deletes on every save of an article that never had permissions.

The existing test already saves with the box ticked and checks the user and role rows. I extend it: reload the edit page and post the update again with ctr1$cbAddPerArticlePermissions absent. Then I assert in a single query that HasPermissions is 0 and that the user and role permission counts for that ArticleID are both 0. I still need to check that HasPermissions is actually persisted as 0 on that path.